Scrolling server notices (the running message, notification 224) never show on screen in the Hall. The Hall scene has no view to display them, so tests have to build one by hand. The Hall should show these notices itself, so players see event and announcement tickers.

Right now the Hall scene builds its menu of window buttons and nothing else. Running messages arrive as notification 224 carrying a RunningMessageModel, but the Hall has no RunningMessageView to show them. That is why AccountTests builds one inline and HallTests only checks the raw body through a Listener. The fix belongs in the Hall's scene setup, not in each test. I'll build RunningMessageView next to the menu, with a Button on `background` and a Text for `txtRunning` parented under `background`. `background` starts inactive so the ticker stays hidden until a message comes in. The view's own code probably activates it then, but I still need to check that.

Once the view is part of the Hall, the ad-hoc build and frame in AccountTests can go. HallTests can then assert on the screen, checking that "RunningMessageView/background/txtRunning" shows "A thắng lớn". That pins down both the hierarchy path and that the view actually displays the notice.